The shop screens for inventory and losses misbehave once more than one day of data exists. Opening the screen for a day shows that day's rows plus every later day. Saving for a past day wipes the later days, because the rows it clears first are also picked from that day onward. Saving the same day a second time should replace the day's figures, not double them or touch other days. The single-day lookups for food inventory, non-food inventory and losses should return exactly one calendar day, whatever time of day the caller passes.

Today `GetBySiteIdAndDate`, `GetToBeDeleted`, `GetNonFoodBySiteIdAndDate` and `GetNonFoodToBeDeleted` all filter on the date column being `>=` the given date. The doc comments even say so: open-ended, no upper bound. For a screen that edits one day, that is wrong. Reopening today's losses happens to work only when nothing exists after today. Picking yesterday in `DtDate` pulls in today's rows as well. The save path reads the "to be deleted" set with the same lower bound and hands it to `Delete`, so it removes rows from every later day. That is how a past-day save ends up destroying today's inventory.

The fix is to compare for equality against `date.Date`. The column is a date, and what callers pass may carry a time of day: `DtDate` is set from `DateTime.Now`, and the screen saves with the time it was typed. Truncating the argument makes equality match the stored day. I could add an upper bound of the next midnight instead. Equality states the intent more plainly, because a date column has no time part to fall between the bounds. The losses repository has the same three-method shape and needs the same change, so both stay in step.

For the period queries, `GetBySiteIdAndDates` keeps its inclusive `>=`/`<=` bounds. Its comment currently warns that a midnight end date drops rows later that same day. Since the column holds only dates, that warning is misleading, so I reword it to say both bounds are inclusive days. I'll leave the bodies alone. I should still check that the mapping really stores a date type, because the reasoning rests on that.

Tests should pin down three things. First, saving losses, reopening the screen the same day, seeing the value, and saving again leaves a single row with the same total, not double. Second, saving an inventory for yesterday while a row exists for today leaves today's value intact and stores yesterday's separately. Third, seeded rows should carry a time of day, as the screen writes them, so the truncation is exercised. A period report ending on the last counted day should still include that day's rows.